The import test for the customer-specific "Importar" menu item checks only that the item disappears when a company with another customer code is opened. It should also confirm the item shows again when a company with code 279 is reopened, so visibility cannot stick hidden across company switches.

Right now the Importacao test covers the item being visible for customer 279 and then hidden after the company's personalizacao codigoCliente is changed, the company is closed through arquivoFecharEmpresaMenuItem and reopened with Apoio.AbreEmpresa. Nothing checks the reverse switch. If the screen only ever sets the item to hidden and never back to visible, a user who opens another customer's company and then a 279 company would lose the menu. The test would not catch that.

I'll extend the same test instead of writing a new one, because it already has the window and data set up. It sets codigoCliente back to 279 in empresa.xml with Tela.Altera, closes and reopens the company the same way, and asserts arquivoImportarMenuItem.Visible is true. No production code changes with this. If the new assertion fails, the visibility logic on company open probably needs a look.